When a label page asks for a label's name, title and text by ID, the method that loads it only receives a copy of the ID. Whatever it works out about that ID, such as a label that does not exist, never reaches the caller. The caller's ID variable should come back updated so the page can act on it.

GetData takes ThisID ByVal and the other three values ByRef. It queries L_Name and L_Title from the Label table where L_ID equals ThisID. The text is not in the database; it comes from Sys/Resource/Label/<name>.html, so the file name has to follow L_Name. Because ThisID is a copy, any change the method makes to it is lost. The likely case is resetting it when the query returns no row. The caller keeps its original ID and cannot tell a missing label from a real one. Making ThisID ByRef is the smallest fix. It matches how the method already returns its other results, and callers need no extra return value or check.

I still need to check the method body and every caller. A caller that passes a variable or a page field will now see it change. A caller that passes an expression, such as Val of a query string value, gets a temporary copy in VB and silently sees no update. Those callers probably need to store the ID in a variable first. A test should confirm two things: a valid ID comes back unchanged with the name, title and file text filled in, and a caller holding a nonexistent ID sees whatever the method sets for that case.